Leaving the arena calls EndLoadSession, which sets TargetSearch on the current camera without checking for one. It throws when the returning scene has no field camera. Separately, the arena code still uses the old window IDs for the hero menu and hero state windows. It should use the renamed identifiers the rest of the UI now refers to.

Today EndLoadSession clears m_IsArena and then writes Global.CurrentCamera.TargetSearch = true unconditionally, and the doc comment even admits there is no null check. If the session is resumed into a scene with no field camera, that dereference fails. The method then never reaches the hero menu lookup, so the matching view is not reopened. The fix is to guard only the camera write and let the rest run. Returning early when the camera is null would also skip the CHeroMenuWindow handling, which does not depend on the camera. The existing null check on heroMenuWindow already covers the case where the hero menu isn't active. I'll update the summary comment to describe the skip rather than the hazard.

The window IDs are being renamed across the project: HEROMENU becomes WINDOW_HERO_MENU, and other call sites use names like WINDOW_BOTTOM. So this file's GetActiveWindow and ShowWindow calls need WINDOW_HERO_MENU and WINDOW_HERO_STATE to compile. A test should call EndLoadSession with no current camera and confirm it does not throw and still reaches the hero menu path.